The experiment audit-trail entries for heat maps, statistics, plates and tubes use flat operation IDs that don't say which feature area they belong to. They also derive from the generic CTG log base. Each entry should be filed under its feature area and use the DALVEVIK audit log base, so the audit trail reads and groups consistently.

Today ModifyHeatMapColorMode is tagged with EnumOperateID.Experiment_ModifyHeatMapColorMode and inherits CTG_AuditTrailLog with a single-string key and a bool value. The same flat pattern shows up in the other experiment record classes: the ModifyHeatMap*, ModifyStatistics*, ModifyPlateType, ModifyWellType, ModifyPlateSamplingSequence and ModifyTubeChannelList classes. I want the IDs grouped as Experiment_<Area>_<Action>, so this one becomes Experiment_HeatMap_ModifyColorMode. The base becomes DALVEVIK_AuditTrailLog with the same generic arguments, so the key and value shapes stay as they are. The attribute type itself, CTG_AuditTrailAttribute, stays.

I'm only changing the header here. I'm not rewriting bodies, and the localization of the bool into mode names through RecordInfoUtil should be unaffected. The enum members need renaming too, and I should check that nothing else references the old names. That includes localization keys or stored records keyed by ID name, which probably need a look. A test should confirm that each renamed ID still resolves to its class and that the color-mode message still shows mode names rather than True/False.